The example program that starts the Notaris libraries the way the real program does (configuration, database connection, upgrading an older database to the current version) has no automated test. A test is needed that begins from a database recorded at an older version, runs the example's startup, and confirms that the database ends up at the current version. Otherwise startup regressions go unnoticed.

In the database test class, `CzystaBaza` wipes every table and returns a fresh session. `Aktualizuj` starts a WinForms timer that sets `DialogResult.Yes` on every open form every 200 ms, calls `DBTools.UpdateDataBaseToCurrent` with fixed credentials, then stops the timer. Both are private, so a new test class for the example's `Program.Start` can't reuse them. That startup also calls `UpdateDataBaseToCurrent`, so it will raise the same confirmation dialogs and needs the same auto-answer.

Rather than copying the timer trick into the new test, I'll make `CzystaBaza` internal and pull the timer into an internal helper, `ZOdpowiedziaTak`, that takes an `Action`. `Aktualizuj` then becomes a one-line call to it. One thing I'm leaving as it is: the timer is only stopped if the action returns normally. The new test belongs in the "Baza" collection. `Start` reads the settings file through `RepertoriumConfiguration.Load`, so `KonfiguracjaTests` must also join that collection to keep them from running in parallel. The connection test should clear `User` and `Haslo` afterwards. The test should insert an old version row into `informacja`, run `Start` under the helper, and assert that it returns true and that `CurrentDBVersion` equals `AKTVersion.ActualVersion`.